Several local variables in the game code have cryptic or misleading names. Examples are `itemt` for the item an NPC might grab, and `backyardFront` for a plain backyard. They should read clearly so the pickup logic and room setup are easier to follow and maintain. Behavior must stay exactly the same.

In this pickup block, the character checks for the closest `InventoryItem` when it isn't ready for bed, holds nothing, and shares a room with the camera focus entity. The result lands in `itemt`, which reads like a typo. The variable then drives the whole condition: it is picked up if it's a `ComicBook` the character `CanPickUp`, or if it's `Detergent` while following an `RCCar` in the `LaundryRoom`. After that it is assigned to `Item`. I'll call it `nearbyItem`, since it comes from the nearest-collision check.

This is purely a local rename. Every use sits inside this block: the null check, the `is` tests, `Pickup(this, true)` and the assignment to `Item`. Missing one would break the build rather than change behavior. The same cleanup applies elsewhere. `backyardFront` becomes `backyard`, the `cup` Cupboard becomes `cupboard`, and `lr`/`fy` become `livingRoom`/`frontYard`. None of these are fields, so nothing outside their methods is affected. No new test is needed beyond confirming it compiles and the existing pickup behavior is unchanged.